Production formulas expose their registration date only as a DateTime, so every screen or report that lists formulas has to convert it into the local calendar text itself. Formulas should also carry the date in that local text form, matching how the production orders and forecasts present their dates.

Formula keeps RegDate as a nullable DateTime that is written on insert only, and nothing on the entity gives the local date string. The production order, the forecast and the other production entities are getting companion "Fa" text properties for their dates. Formula should follow the same convention so callers can read RegDateFa directly. A read-only property that calls GetSystemDate from Utils on RegDate keeps the value in step with the DateTime and needs no extra storage. Storing a separate string set at construction, the way the salary entity does with RegDateLocal, could drift from RegDate, so I avoid that here.

RegDate is nullable, so I use the null-conditional call and make RegDateFa a nullable string. An unset date then gives null rather than throwing. Because the property is computed, EF mapping probably should not try to treat it as a column of Tl_Formula. That still needs a look, possibly a NotMapped attribute or configuration, since Table is already in use here. I also update the class summary to say the date is kept twice. A test should check that a null RegDate gives a null RegDateFa and that a set date gives exactly GetSystemDate's output.